The regular-polygon sketch command builds its sides as 2D arc edges, not straight lines, so the polygon comes out with curved or malformed sides. Each side, including the closing one from the last vertex back to the first, should be a straight line segment, as a polygon requires.

The loop runs i from 1 up to m_numberOfSides - 1 and creates an IwSketchEdge of type ARC2D between pointArray[i - 1] and pointArray[i]. A separate closing edge, also ARC2D, joins pointArray.LastElement to pointArray.FirstElement. Each edge gets only two sketch points, its endpoints. That suits a line, but an arc probably needs more to define it, such as a centre or a third point. So the edge type is the bug. The vertex computation and the edge class type are fine.

The fix is to use IwSketchEdgeType.LINE for both the loop edges and the closing edge. I'll leave the separate closing edge in place rather than folding it into the loop with modulo indexing. The bug is only the type, and the existing structure already covers the wraparound. A test should build polygons with a few side counts and check that there are exactly m_numberOfSides edges, all of type LINE, joining consecutive vertices and closing last to first.